When Windows Authentication is in use, the wait for the POS to become ready can stop early. A timed-out detection attempt uses up its whole wait, so the retry after it is refused and the full authentication window is not honoured. Users then get failures while authentication is still running.

Right now, after WaitForDetectionAsync times out with isWindowsAuthentication set, the loop checks whether DateTime.UtcNow minus startTime is below AuthenticationTimeoutMs before it waits again. Each attempt can block for up to 60000 ms. By the time a timeout comes back, the clock already includes that whole attempt. An attempt that began well inside the window can therefore push elapsed time past the limit, and the retry is refused. In effect the last part of the authentication window is lost.

I'll capture attemptStart just before the detection call and compare attemptStart minus startTime against the limit. The check then asks whether this attempt began inside the window, not whether it ended there. I won't shrink the per-attempt timeout to fit the remaining window, because that adds arithmetic and keeps the 200 ms polling messier. A test should cover an attempt that starts just before the limit and times out after it. That case should still lead to a retry, while an attempt that starts after the limit should not.